Only the plain block is registered as a main-game prefab, so loading any of the neighbour-shaped block variants (blockTop, blockTopLeft, blockTopRight, blockCenter, blockLeft, blockRight) under GameField/ finds nothing. Stages that use those shapes should load and build through the host.

Today the host registers "GameField/block" with a lambda that calls Block("block"), and nothing else for blocks. The stage-create scene already lists the six neighbour variants in BlockNames, noting that every name is in blockNameList. The game probably asks for these shapes by name from GameField/ when it builds a stage, so those lookups have no prefab behind them. Block already takes a name, so each variant needs no new builder, only a registration.

Rather than write seven near-identical RegisterPrefab calls, I loop over the names and register "GameField/" plus each name, with a lambda calling Block(name). The lambda captures the foreach variable. In C# 5 and later, each iteration gets a fresh variable, so each prefab builds its own name rather than the last one. The plain "block" stays in the list, so existing behaviour is kept. A test should load each variant and check that the object carries that variant's name.